The cover grid builds its minimum and maximum requirement text through an opaquely named static helper, `Dw.A`, which takes the days object as an argument. That makes the code hard to read and maintain. The same description should come straight from the days object, with the text shown unchanged.

For each entry in Days.CoverPeriods.Requirements, the grid builds requiredMinText and requiredMaxText by calling Dw.A. It passes Days, the line and the line kind. The name Dw.A says nothing about its purpose, and the function only works on data that Days already owns. I want the behaviour on the days type itself, as DescribeLine, taking the line kind first and then the line. The call sites then read naturally. Keeping a renamed static helper would still split the logic away from its data, so I am not doing that.

The output text has to stay exactly the same for every line kind. Whatever Dw.A does with null or out-of-range lines should carry over unchanged. I also need to find any other callers of Dw.A and move them over too, or remove the helper only once nothing calls it. A test should pin down that DescribeLine gives the same strings as before for both min and max lines across each kind.